Accounts whose circle has no linked user object, such as circles known only by an email address, crash the view model with a null reference. It happens when their display name is shown and when the user tries to delete them. Both should work for these accounts: the name should fall back sensibly and deletion should go through.

The `Name` getter dereferences `Circle.User.FullName` whenever the account is not anonymous. `DeleteUserAsync` passes `Circle.User.Username` straight into `DataBroker.RemoveCircleAsync`. A circle can exist with only an `Email` and a null `User`, and in that case both paths throw before anything useful happens. The smallest fix is to null-propagate `User` in both places, so `FullName` and `Username` become null instead of throwing. I still need to confirm that `Util.GetPublicUserDisplayName` copes with a null full name and falls back to the email. I also need to confirm that `RemoveCircleAsync` accepts a null username and identifies the circle by email. I prefer this over adding an `IsAnonymousUser`-style branch here, because the callee already takes both identifiers.

Tests should cover three cases. A circle with null `User` and a set `Email` should yield a non-throwing `Name` derived from the email. Deleting that circle should call the broker with a null username and the email. A circle with a populated `User` should keep its current name and username behaviour.